Three private fields in GamePlayScript have names that say nothing about their purpose: `stemp` holds the health bar's size, and `rn1`/`rn3` track repeated artefact drops. Anyone reading the HP bar easing or the artefact-pick logic has to reverse-engineer what these fields mean. Please give them names that describe what they hold. Gameplay must not change at all: the bar should ease the same way, and artefact ids should rotate after the same repeats as now.

In `FixedUpdate`-style code, `stemp` starts at (42, 33). Each tick its x moves a quarter of the way toward 42 + 253 × (rock.HP / rockArrow.HP), and the result goes into `HBar.sizeDelta`. So it is really the health bar's current size. In the artefact drop, `rn1` remembers the last id drawn from `Random.Range(1, 4)`. `rn3` counts how many times that id has come up again in a row. Once the pre-incremented count passes 2, the id is rotated with 1 + rnd % 3. The names `stemp`, `rn1` and `rn3` hide all of this, so I'll rename them to reflect what they hold: the bar's size vector, the last artefact id, and the repeat count.

This is a rename only. I won't touch the arithmetic, the initial (42, 33) value or the rotation condition. Fixing or restructuring that logic in the same step would make it hard to check that nothing changed. The fields have no access modifier, so they are private to this class. Still, I need to search the whole class for any other reads or writes, for example in a reset or start routine, and update those too. Otherwise it won't compile, or a stale reference would be left behind.

Nothing new needs testing beyond a clean build. A check should confirm two things. First, the health bar still eases between its 42 and 295 pixel widths as HP drops. Second, repeated identical artefact rolls are still rotated at the same point as before the rename.